The WinForms dialog tests press buttons by calling a click helper directly on the form object, in the metadata-update test and the warning-info test. Button presses should go through the shared UI test helper so every test clicks controls the same way and stays consistent.

The tests call f.Click("update"), f.Click("buttonClear") and f.Click("buttonClose") on the form handed to each UI.Run step. That is probably an extension method on Form. Other tests probably already go through the static UI helper, and it may soon be the only place that click logic lives. I'm moving these calls over to UI.Click(f, name) and keeping the form and control name the same, so each test drives the same buttons in the same order. I still need to check that UI.Click finds controls by name the same way Find does, and that nothing else uses the old extension.

The deferred click needs attention. Update shows a modal message, so that click runs inside f.BeginInvoke so it fires after the current tick and the next step can close the box. The lambda just has to call UI.Click(f, "update") instead, and the timing stays as it was. These tests already pin the behaviour down: the captured field texts and the before and after rows of the warning list should come out unchanged.